The helper that turns an unresolved COM port into an error code is spelled ErrorCodeFromFomPort, with "Fom" where "Com" is meant. Its sibling is InstrumentNumberFromComPort, so the two names don't match. The typo shows up at every call site across the Dradevio wrapper methods: the if/else fallbacks, the goto-EXIT/End/CMMISDK_NET_END paths, and the direct return expressions. That makes the code harder to search and read. The helper should be named for what it does, consistently with InstrumentNumberFromComPort, and every caller should use that name. Behaviour, error codes and returned messages must stay exactly the same.

Nearly every public method in this file handles a failed port lookup the same way. It asks for an instrument number for the given comPort. If none comes back, it falls into an else branch that assigns returnCode from ErrorCodeFromFomPort(comPort). Then it passes that code and instNum to ReturnMessageFromErrorCode. According to the existing comment, instNum is null when the lookup fails, and the message uses it to say which instrument the code came from. The other wrapper files call the same helper in several shapes. Some use an if/else. Some assign errorCode, result or nError and then jump to a label such as EXIT, End or CMMISDK_NET_END. Some inline the call directly into ReturnMessageFromErrorCode next to InstrumentNumberFromComPort(comPort).

Nothing here is broken at runtime. The problem is purely the name. "Fom" is clearly a slip for "Com": the parameter is comPort and the companion lookup is InstrumentNumberFromComPort. Someone searching for "ComPort" helpers finds the instrument-number lookup but not its error counterpart. Every new wrapper method written by copying an existing one spreads the typo further, and this file alone has dozens of occurrences.

I'll rename the helper to ErrorCodeFromComPort and update every caller in one pass. One alternative is a thin forwarding method, so that both names keep working during a transition. I don't think that's worth it. The helper is internal plumbing of these partial Dradevio wrappers, not something users call by name. A leftover alias would keep the typo alive and invite more copies of it. Another option is to fold the lookup and the error code together, since every method repeats the same if/else. That changes control flow across many methods and is a separate refactor, so I'm keeping this change to the name only.

The main risk is a missed call site. If the declaration is renamed and any caller still says ErrorCodeFromFomPort, the build fails, which is loud and easy to fix. The reverse case is worse: if the declaration keeps the old name, every updated caller fails to compile. So the helper's declaration, which probably sits in a shared partial of the class, has to change together with all the callers across the wrapper files. That includes the ones not in this file, and I still need to check those. I also want to confirm no reflection- or string-based lookup refers to the old name. That is unlikely for a private helper, but it's worth a grep. Comments or documentation mentioning the old spelling should be updated too.

Argument order and the instNum/instrumentNumber value passed alongside the code don't change anywhere. Neither does the branch structure, so the returned messages for a failed lookup should be identical.

For tests, the important case is an unresolvable port. Calling any wrapper method with a comPort that maps to no instrument should still return the same message as before, built from the same error code with a null instrument number. It's also worth pinning that a resolvable port never reaches this path. A search for ErrorCodeFromFomPort across the solution should come back empty once the rename is done.